The console host lets a person click buttons, type into inputs, step frames and dump the scene, but a battle cannot be played through it. Battle map scenes and the training scene are not registered, so loading them fails. Holding a button, dragging a joystick or slider, and holding keyboard keys are not possible either. Typed text cannot contain spaces. When several active siblings share a name, a path cannot pick one of them. The host should cover all of this so a whole game session, battles and training included, can be driven from standard input.

Right now the program registers a scene builder for "Launcher", which creates a SystemLoader object, plus the few other scenes already there. It has nothing for the battle maps or for "Guide". When the game loads a map such as Map01, nothing builds it. The battle code probably looks for BattleEnv, SceneTexture and the AI's SceneStragyPoint objects, so I need scene builders that put exactly those objects in place. The terrain and the rest of the map are art and can be left out. I will add a table of map scene names, starting with Map01 as the Map table's Scenes column gives it, and register each name with a builder. "Guide" gets the same builder with a flag that also creates BattleGuideScene.

The strategy points need positions on the blank 1000 x 1000 terrain. Each one's attackableSSP field must hold the other points, so I create them first and then fill a typed array for each by reflection. I have to use reflection because the types come from the game's script assembly through Script(...). BattleGuideScene needs its sceneObjects array: one BattleGuideObject for each named point that the guide steps look up (birthPos, lookat1, move1, movePoint1 and so on). Each entry gets a name and a child GameObject at a distinct position. The nested type name "BattleGuideScene+BattleGuideObject" must be resolvable by Script. That needs checking, along with whether these field names are public fields and not properties.

For input, the "type" command splits at the last space today. That breaks any text that contains a space. Splitting at the first space would break paths with spaces in them, such as "UI Root". So I will try each space in turn, from the left, and stop at the shortest prefix that resolves to an object with a UIInput. The rest of the line is the text. If no prefix works, it prints "no input at" as before.

Press, drag and release need hooks into UICamera: a way to press or unpress an object, to know what is held (hostPressed), and to feed a drag delta. Keys need a held-key set in EngineHost that Input.GetKey, GetKeyDown and GetKeyUp read from the next frame on. Those pieces live in other files and have to be added there. The "drag" command takes the last two words as dx and dy, so the path can keep its spaces. It presses the object only if that object is not already held, then splits the delta over five frames, running one frame after each step so the joystick code sees motion. "release" lets go of whatever is held. Key names are parsed case-insensitively with Enum.TryParse into KeyCode.

Duplicate sibling names, such as a list of UIIPServerData rows, need a "name#n" form in paths. GameObject.Find cannot express this. So when a '#' appears, I walk the active scene's roots level by level and count only active matches. Without a '#' I keep GameObject.Find so existing behaviour stays as it is. A suffix that does not parse as a number leaves the name unchanged, but TryParse sets n to 0, so nothing at that level matches.

Tests should pin down several things. Loading Map01 and Guide must produce the expected objects and links. Typing "Name/input hello world" must put the full text in. "#2" must select the second active sibling and skip inactive ones. A drag must deliver the total delta over five frames and keep the object held until release. A keydown must show as GetKeyDown on exactly one frame.